Complement grids (RPS complements, batch complements and service complements) make the program crash when a row has a name but its value cell is left empty. The save or confirm step fails with a null reference error, so users cannot record a complement whose value is intentionally blank. A row with a name and no value should be accepted, and the empty value should be stored as an empty string. A missing name should still be treated as invalid, as it is today.

Wherever a complement grid is copied into the model, both cells get ToString called on their Value. This happens in the per-RPS loop over dgvCompRps and in both branches that read dgvCompLote. The comments there already warn that an empty DataGridView cell has a null Value and that ToString on it throws. So a user who fills only the name column gets an exception instead of a saved record. For a complement, a blank value is a reasonable input, like a flag or a label with nothing attached, so failing on it is too strict.

I'll change only the value reads to Convert.ToString(cell.Value). That returns "" for null and otherwise gives the same text as before. I'm leaving the name reads as they are, because a nameless complement is meaningless and still ought to fail loudly. I could skip rows whose value is null, but that would silently drop data the user typed. I could also null-check inline, but Convert.ToString does the same job in one call. The comments that said every cell must hold a value need updating to say that only the name cell must. The ABRASF detection in the batch loop matches on the name only, so this change should not affect it.

The same pattern exists for dgvCompServ in the service screens, in both the envio and envioMem paths, and those need the identical change. Tests should add a service complement row with a name and a null value. They should check that confirming an item and navigating back keeps the name at its row, and that saving in ABRASF mode writes the complement with that name into the split service lines, all without throwing.